The NameSilo integration hands nullable string values to the API client for parameters such as the domain, the email local part and the forward destination, even though every one of these values is always present. The nullability annotations should match reality across the NameSilo code, so that the compiler's null analysis stays accurate and does not hide real gaps behind loose types.

Today the email forwarding service builds its request parameters as KeyValuePair<string, string?> for configureEmailForward, deleteEmailForward and listEmailForwards. The domain lookup does the same for getDomainInfo. Yet domain, local and destination are plain non-null strings at every call site. The nullable value type seems to be inherited rather than chosen. It tells readers and the compiler that a null parameter is legitimate, which it is not. I tighten each pair to KeyValuePair<string, string>. Because collection expressions target the parameter type of SendAsync, its signature probably needs the same tightening, and I still need to check that. If some other caller really passes null, that caller has to be fixed rather than the type loosened again.

The same cleanup covers related spots. NameSiloDomainInfo.Nameservers becomes non-nullable, so From has to guarantee a list, probably an empty one when the reply has none. In the order service, default in RegistrarOrder becomes an explicit ExpiresAt: null for clarity. The behaviour is unchanged. Tests should confirm that the request parameters still go out the same way and that a domain-info reply without nameservers yields an empty list instead of null.